Map positions (`DLMapPos`) keep their x and z coordinates in a different numeric type from the float coordinates that `WCGVector` uses. Every place that mixes the two has to cast each coordinate to float by hand, and the vector helpers are full of these casts: the position-copying setter, both `Dot` overloads that take a `DLMapPos`, and every `CrossPoint` overload. Map positions should hold float coordinates directly, so they combine with vectors without conversions. That keeps the geometry code easier to read and avoids a silent precision or rounding change at each crossing point.

Right now every use of a `DLMapPos` in this vector class goes through an explicit `(float)` cast on `.x` and `.z`. That happens when copying a position into the vector's own x and z, in `Dot(WCGVector, DLMapPos)` and `Dot(DLMapPos, DLMapPos)`, and in the four `CrossPoint` overloads. Those overloads all forward to the float-based `CrossPoint(x, z, x, z, x, z)`. The casts exist only because the map position's fields are not float. Once `DLMapPos` carries float coordinates, the casts do nothing and only obscure the arithmetic, so I am dropping them. The forwarding calls then pass the fields straight through. I considered adding an implicit conversion from `DLMapPos` to `WCGVector`. It would hide the conversion instead of removing it, and the helpers already take raw components, so changing the field type and cleaning up the callers is simpler.

Two casts in `Dot(DLMapPos, DLMapPos)`, on the second operand's x and z, can stay without harm, since they become float-to-float. That Dot overload now depends on both coordinates already being float. If the field type had not changed, removing the casts would not be a no-op: with double fields, the setter and the `Dot` returns would have to narrow double to float, which C# does not do implicitly. So the change to the `DLMapPos` definition has to land together with this, and it has to make x and z float. I still need to check every other place that constructs or reads `DLMapPos`. Code that relied on the old type, such as exact equality, hashing or grid indexing, may now need an explicit conversion or rounding of its own.

A test should check that `Dot` and each `CrossPoint` overload return the same values for positions given as `DLMapPos` as for the same points given as `WCGVector`. It should also check that copying a position into a vector keeps x and z exactly. It is worth including large and fractional coordinates, so any rounding introduced by storing positions as float shows up.